The Fade coroutine on the Functions behaviour, like the scripts that call it, is hard to read. Every access to the UI text component is written as a fully qualified cast wrapped around a typeof-based component lookup, and simple arithmetic is buried under redundant casts and parentheses. That makes a short fade routine look far more complex than it is, and it slows down anyone who has to touch it. The code should read like normal Unity C#, with clean component access and plain expressions. Fade timing, alpha clamping and FadeDirection handling must stay exactly as they are.

Fade(o, sec) works out a step count by rounding sec over Time.fixedDeltaTime and sets the per-step alpha change to 1 over that count. It negates the step when FadeDirection is 0. When FadeDirection is not -1, it adds the step to the Text colour's alpha and yields. Afterwards it clamps alpha to 1 or 0 and sets FadeDirection to -1 when alpha reaches either end. All the logic is correct. The trouble is the form: each Text access is written as a cast on o.GetComponent(typeof(UnityEngine.UI.Text)), and the arithmetic carries casts such as a float cast on 1f / blendframes that change nothing.

I will import UnityEngine.UI once and use the generic GetComponent<Text>(). It is typed, so no cast is needed. The other option would be to cache the Text component once at the top of the coroutine. That would be cleaner still, but it changes when the lookup happens, and I want this to be a pure readability pass. So I keep one lookup per access, as now. I keep the int cast around Mathf.Round and drop only its extra parentheses; Mathf.Round returns a float, so blendframes still needs that cast. 1f / blendframes is already a float, and negating blendparts needs no cast.

Some edge cases need care. The negated comparisons `!(a < 1)` and `!(a > 0)` must keep their exact meaning, so I leave them as they are rather than rewriting them to >= or <=. The read-modify-write on the colour copy stays, because Color is a struct. The odd `yield return typeof(WaitForEndOfFrame)` is left alone, since changing what it yields would alter frame timing. If blendframes rounds to zero, the division still gives infinity as before.

The same cleanup has to happen in the callers so the project stays consistent. Door and Partner need the UI import, generic lookups, and plain `2` instead of a float cast in the Fade calls. AudioChange and PlayerMovement need the same treatment. The remaining scripts still need a look. A test should pin down that a fade over 2 seconds with a 0.02 timestep steps alpha by 0.01. It should also check that alpha clamps at 0 and 1 with FadeDirection set to -1, and that direction 0 fades out.